A two-dimensional distance-between that has no origin feature gives no usable spacing direction from DistanceBetweenDirectionVector, even when the definition carries an explicit direction. In that case the function should return the explicit direction, and only fall back to the feature vectors when none is set. This matters because verification otherwise works from a wrong or invalid spacing direction.

At present DistanceBetweenDirectionVector takes the 2-dim path whenever Dimension is k2dim. That path works out the spacing as the direction between the origin feature's point and the feature's point, so it relies on an origin feature. When no origin feature is set, there is nothing to measure from. The explicit direction on the definition is then ignored. The general branch already handles this case well: it prefers the explicit direction, then the origin feature's vector, then the feature's vector.

The simplest fix is to guard the 2-dim branch so it runs only when OriginFeature is not null. A 2-dim definition without an origin then falls through to the general branch. I prefer this to adding a special case inside the 2-dim branch, because it reuses the existing fallback order and does not duplicate it. I also need to update the summary comment so it says the 2-dim case without an origin behaves like the general case.

A test should build a part with a single plane and a k2dim distance-between. It should set no origin and an explicit direction of (1, 0, 0), and check that the function returns exactly that direction.